The editor cannot fully work against local storage. When it asks for a storage-read token and follows it, it gets nothing useful back, even though the open presentation sits on disk. Asking for the user styles list also goes nowhere, because that token's URL is not one the local handlers answer. The editor should load the stored presentation and have its saves written to storage, so a later read returns the new content. The styles list should be answered; when logged out, that means an empty list. Both round trips should be covered by editor tests.

Today `ProcessSaveZuiLorvinoRequestAsync` treats every request it claims as a save. It pulls form data from `request.PostData`, reads `b64_zipped_xml_content`, and stores the unzipped XML. An empty or whitespace payload gets an empty JSON response and saves nothing. The storage-read token probably sends the editor to the same route with a GET. That GET has no form body, so the handler has nothing to read, and the editor never receives the stored XML. The token generator has a similar gap. `GenerateListUserStylesTokenJson` and `GenerateCreateUserStyleTokenJson` return hardcoded remote URLs, and the image search and recommendations tokens do the same. The local handlers that serve those features are probably routed on the `AppGeneratedRequestUrls` values, so a token that points anywhere else is never claimed.

For the read, I want the handler to branch on `request.IsGetRequest()` before it touches the form. It should answer with `lorvinoStore.GetLorvinoXmlContent(LorvinoDescriptor.Lid)` turned into a response. I could register a separate read handler, but the token already steers the editor to this route. Splitting by method keeps one place that owns the presentation's storage URL, and the save path stays exactly as it is. The method's summary comment needs to say that a GET is now the storage read.

For the tokens, the styles, image search and image recommendations tokens should take their URLs from `AppGeneratedRequestUrls` rather than from literal strings. Then the token URL and the handler's route cannot drift apart. The remaining literal hosts get renamed at the same time. I should still check that each `AppGeneratedRequestUrls` constant really matches the pattern its handler registers, since the test only exercises the styles list.

The test needs real storage without touching the user's profile. I'll mock `IUserStoragePathProvider` so every path returns a temporary folder, with `GetLorvinoFilesRootPath` keyed by the lid. That mock replaces the real one in `ProgramContainer.Fill`, and the test class becomes `IDisposable` so it can delete the folder afterwards. To drive the handlers the way the browser does, each request gets `handlers.Clone()`. The protected `ProcessRequest` and `ReadResponse` on `CefResourceHandler` are invoked by reflection. A small `CefCallback` subclass signals when `Continue` fires, and the test waits up to 5000 ms for it. The response is then read until `ReadResponse` reports no more bytes, and an unanswered request simply reads as empty. A helper follows a token: it parses the JSON and issues the request with the token's `method` and `url`.

The first test saves XML titled "Plan" through `ICoreLorvinoStore.SaveLorvinoXmlAsync`. It then follows `RemoteUrls.TokenStorageRead` and expects that title back. Next it zlib-compresses and base64-encodes XML titled "Board", URL-escapes it into the `b64_zipped_xml_content` form field, and sends it via `RemoteUrls.TokenStorageWrite`. It expects exactly `{"status_code": 200, "version": 4}` and then reads "Board" back through the read token. That pins three things: a GET serves the stored content, a POST still saves, and the save is what a later read returns. The second test follows `RemoteUrls.ListUserStylesTokenUrl` and expects `status_code` 200 with an empty `themes` array. That proves the token lands on the styles handler, which answers an empty list when logged out.

A few edge cases remain. A GET must never fall into `GetFormData` with null post data, so the method check has to come first. The empty-payload behaviour for saves stays unchanged. If no presentation is stored yet, the GET returns whatever `GetLorvinoXmlContent` yields; I'll take a look at how `ToResponse` handles that case.